The legend object's members have terse names like TLab, GLab, VLab and SLab, plus a Setup call, and these are hard to read across the plot forms and the KM plot file module. Give the legend members descriptive names and update every caller, so the code reads clearly and the build still compiles.

In the KM plot file module, the legend is initialised through Legend.Setup(HasLegend, NumGroupLines), which returns DotLines. In the confidence-band branch, both text labels TLab(1) and TLab(2) get the resource string 569430. The legend type's members are being renamed: TLab becomes TextLabels, GLab becomes GroupLabels, VLab becomes ValueLabels2, SLab becomes SymbolLabels, and Setup becomes defaults. So every caller has to follow or the project will not build. Here that means the one Setup call and the two TLab assignments. The arguments, the indices and the string ID stay the same, so behaviour should not change.

I am renaming instead of adding aliases, so the old short names do not linger as a second spelling. That makes the change touch many files: the violin, contour, KM, forest, scatter-error and histogram forms at least. Counters such as NumTLab and NumVLab keep their names for now. The test that matters is that the whole solution compiles. After that, a KM plot with confidence bands should still show the same legend text in labels 1 and 2.